When a user skips the wizard's playing animation, the view does not end up in its completed state. The animation is cut off, and whatever normally happens when the storyboard finishes never runs. Also, the visibility handler on the execution number text box can be attached more than once. Skipping should land exactly where natural completion does, with handlers wired only once.

Right now, when ViewModel.IsPlaying is true, the skip path calls AnimationStoryboard.Stop(), detaches Storyboard_Completed, calls SkipToFill(), sets IsPlaying to false by hand, and then reattaches the handler. Stop() probably clears the animated values, so SkipToFill has nothing left to fill. Setting IsPlaying directly also skips any other completion work that Storyboard_Completed does. I'll change Stop() to Pause() so the storyboard stays active and SkipToFill can move it to its final frame. Then I'll call Storyboard_Completed directly with the storyboard and EventArgs.Empty, so skip and natural finish share one code path. I keep the detach/reattach around SkipToFill because SkipToFill may raise Completed, and with the direct call that would run the handler twice.

Separately, the setup code adds txtExecutionNo_IsVisibleChanged each time it runs. If that runs more than once, the handler stacks up. Removing it just before adding it keeps exactly one subscription, and removing a handler that isn't attached is harmless.

A test should check that skipping leaves the animated elements at their final values, that the completion logic runs exactly once, and that IsPlaying ends false.